Opening a Revit model that loads a link fires nested opening/opened events. The usage log should record one row per opening, each carrying the name of the document that opening actually produced. That means the host model's row gets the model's name and the link's row gets the link's name, even though the link finishes opening first. This pairing needs a regression test so it stays correct.

In StartMeUp, app_DocOpening starts a usage row in the static m_dt table, and app_DocOpen fills in that row's document identity. With a linked model the sequence is: opening for the model, opening for the link, opened for the link, opened for the model. Each opened event has to complete the row belonging to its own opening, working outward from the innermost. If it just took the first incomplete row or the last-added row, the names would swap or one row would stay blank. I haven't confirmed that the current handlers pair the events this way, so I'll check that while writing the test. The test also shouldn't depend on how the pairing is implemented. It should only check the resulting table.

The test builds two documents with Rvt.NewDocument and resets m_dt through CreateUsageDataTable so earlier tests leave nothing behind. It calls app_DocOpening twice with bare DocumentOpeningEventArgs, then app_DocOpen for the link and then for the model. Next it reads PriKey_DocNameFull from each row in table order. The expected list is model then link, because the model's opening ran first. For the expected names I'll use DocumentInfoTools.GetRevitModelName with FullNameLocalPriKey, which is probably how the handler builds the key, so no format is hard-coded. Comparing the whole ordered list also pins the row count at two. The test needs System.Data for DataRow and Autodesk.Revit.DB.Events for the event args.